The log-path code in DocumentDevicePortalLibrary.Common uses an unqualified `Attribute` when it reads the assembly's product name. That name is fragile: if another type called `Attribute` becomes visible in these namespaces, the build breaks or binds to the wrong type. The code should always mean the framework attribute, so the log directory is built exactly as today.

In two places this code builds a log file path. It combines the ApplicationData folder, `PrintScanHub.OEM.OEMString.BRD_COMPANY_NAME`, and the product name. It reads the product name through `Attribute.GetCustomAttribute` on the executing assembly, cast to `AssemblyProductAttribute`. The file name is then `DEVICEID`, an underscore, the unit name (in the second place, `logicalDevices[0].Name`) and ".log", with invalid characters and spaces replaced by '_'. The trouble is only name lookup. Inside `DocumentDevicePortalLibrary.Common`, a short name like `Attribute` or `Enum` resolves to types in the enclosing namespaces before it reaches `System`. Work elsewhere probably adds such a name, since other files are switching `Enum` to `System.Enum` at the same time.

I could add a `using Attribute = System.Attribute;` alias, following the `Visibility` alias used elsewhere. Or I can write `System.Attribute` at each call. I'll qualify inline, the same way the `System.Enum` edits are made, so each call says on its face which type it means. Nothing about the path logic changes. That includes the cast, the sanitising and the `Path.Combine` order. A test should check that both places still build the same directory and file name, for example for a unit name that has spaces, and that the project compiles with no ambiguity errors.